Every call to the visit service from the website builds a new WebChannelFactory for IVisitWcfService and never releases it. Under regular traffic, these abandoned factories and their channels pile up. Each service call should release its factory once the call completes, including in the view model that loads pick-list mappings.

SetSelectListItemsFromMapping builds a WebChannelFactory<IVisitWcfService> from the "VisitWcfServiceRest" endpoint configuration and opens a channel from it. It then calls GetAllPickListMappings and leaves the factory for the garbage collector. The factory holds communication resources, so each page render that fills a pick list leaves one open until finalization. The same create-and-forget pattern occurs in the demographic and additional-question models and in the authentication controller, and I am fixing them all the same way.

Wrapping the factory in a using block is the smallest change. It closes the factory on both the normal path and the exception path, and it leaves SelectListItems assigned as before. I am not caching a shared factory because that would raise lifetime and thread-safety questions across requests. The channel itself is not closed explicitly; disposing the factory should close the channels it created, though that is worth confirming. Disposal can throw if the channel has faulted, so I should check the error path. A test should confirm that SelectListItems is still filled from GetAllPickListMappings.